Some of the UI code carries casts that do nothing, such as a float cast wrapped around an expression that is already a float and an enum value cast to its own type. They make simple lines harder to read. The wanted outcome is tidier code whose behaviour is unchanged.

In the chest setup, the star position is computed as (float)(index + 1) / total_count, multiplied by total_length. The whole quotient is then wrapped in another (float). The inner cast already makes this floating-point division, which is what lets chest 0 land at a fraction of the bar rather than at 0. So the outer cast is noise, and I drop it. I keep the inner one, because removing it could turn this into integer division, depending on what type total_count is. In OpenAwardPanel, table.FunctionID.TASK_AWARD is cast to table.FunctionID, which is its own type, so I pass it directly.

Similar redundant casts get the same treatment in other UI files. A test should pin the star positions for a known total_count and total_length, for example 4 chests on a 400-wide bar giving 100 through 400. It should also check that the award panel still opens when TASK_AWARD is open.